The hook wrappers for the Unity.XGamingRuntime types under On.Unity.XGamingRuntime are split across files that each declare the same class. One holds the orig_*/hook_* delegate types, another holds the matching hook events, and several events files repeat the same delegates. Two non-partial declarations of one class in one namespace cannot coexist, and the duplicated delegates can drift apart. Each wrapper class should have one agreed set of delegate types that every file uses. Hook authors must keep seeing the same public names (orig_ctor, hook_Invoke and so on) with unchanged signatures.

This file declares a run of static classes in On.Unity.XGamingRuntime, one per Unity.XGamingRuntime type: XblStringVerifyStringCompleted, XblTitleHistory, XblTitleManagedStatistic, the XblTitleStorage* callbacks and handles, and others. Each contains the EditorBrowsable(Never) orig_* and hook_* delegate types, for example orig_BeginInvoke for XblStringVerifyStringsCompleted and XblTitleStorageDeleteBlobCompleted. Other files declare classes with the same names and the same namespace, and those hold the public static events that call HookEndpointManager.Add and Remove. Those files also carry their own copies of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and more.

The cause is structural. Two non-partial declarations of one type in one namespace collide, and two copies of the same nested delegate would collide even if the classes merged. It is also a maintenance hazard. The events files say they pass hook_* types as generic arguments to HookEndpointManager, so changing a name or signature in one copy but not the other breaks hooking.

I want one home for the delegate types and a separate home for the events, joined into a single type. Marking every declaration `public static partial` does that without moving code between files. This file keeps the delegates, and the events files drop their copies and refer to them by the same names. The events files also show another way to go, keeping everything in one file per type. Changing only the class modifiers here is less churn, though, and the delegate declarations in this file already carry explanatory comments worth keeping.

Some details need care. Every part of a partial class must say `partial`. If one file is missed, the compiler reports a missing partial modifier. The static modifier and accessibility should match across parts, so I keep `public static` on all of them. The delegate signatures in this file must match what the events files expected: `self` first, then the original parameters, and for BeginInvoke the AsyncCallback and object. Otherwise HookEndpointManager.Add<hook_X> fails to compile or binds the wrong shape. I also need to check each removed copy against its surviving counterpart here. In particular the ctor delegates take `object @object, nint method`, because the events reflect a constructor with exactly the types object and nint.

Every class in this file needs the modifier, not just the three whose events files appear alongside. Further files are probably events files for XblStringVerifyStringCompleted, XblTitleHistory, XblTitleManagedStatistic and the rest, and each must become partial and drop its duplicated delegates too. If any of those types has no events file, partial on a single declaration is still legal, so marking all of them is harmless. The doc comments that lived on the removed delegate copies are lost unless someone moves them here. That is worth a look, though it doesn't affect behaviour.

The first check is that the project compiles. Beyond that, a test should use reflection over each On.Unity.XGamingRuntime class to confirm that each expected orig_X and hook_X nested type appears exactly once. It should also check that the Invoke parameter list of hook_X is orig_X followed by the same parameters as orig_X. Then, for one or two types such as XblTitleStorageGetBlobMetadataCompleted, it should subscribe to and unsubscribe from the ctor and Invoke events. That confirms the reflected constructor and method are found and the handler is attached and detached with the same delegate instance.